Tests have no way to check barcodes that encode data in bar heights rather than widths. ZXing cannot read those symbols back, and the existing helpers only report narrow and wide widths. Tests need to read the tall/short sequence from a rendered image so that such encoders can be verified.

The helpers here either decode with ZXing or turn pixel runs into a 'w'/'n' width string. For a height-modulated symbol every bar has the same width, so the width string says nothing useful and ZXing gives no decode to compare against. I will scan the image column by column, count the dark pixels in each column (brightness under 0.5), and keep the largest count while a bar spans several columns. When a blank column follows, the bar ends and I record its height. Each bar is then classed as tall or short against the midpoint between the tallest and shortest bars. A fixed pixel cutoff would tie the helper to one render size.

There are edge cases. A bar that touches the right edge with no blank column after it is never recorded, so this relies on the rendered output leaving a margin. If there are no bars, Max throws. If every bar is the same height, all of them come out '0'. I need System.Linq for Max, Min and Select. Tests should compare the exact tall/short string for a known input.